On any PointComponentGeometry, reading TopFaces, BottomFaces or SideFaces throws a NullReferenceException because the faces object behind them is never filled in. Callers cannot get a component's top, bottom or side faces at all. These lists should come from the geometry's own face classification when first asked for. A geometry that does not classify its faces should report no lists instead of crashing.

Right now the private m_faces field starts as null and nothing assigns it, so the Faces getter returns null. TopFaces, BottomFaces and SideFaces each read through Faces with no check, so every call fails unless a derived class happens to set the field itself. The comments on the field and on TopFaces already admit this. The classification work belongs to the derived geometries, so I'll have Faces fill itself lazily from this.AnalysisFaces() on first access and keep the result. I'm not forcing every subclass to assign the private field, and I'm not computing faces in a constructor. Lazy filling keeps the cost off geometries whose faces are never asked for, and it runs after the model instance is set.

AnalysisFaces may return null when a subclass does not classify faces. In that case the three face properties return null rather than throwing, and I'll update the field comment to match. Because the null-coalescing calls AnalysisFaces again whenever the stored field is still null, a null result means AnalysisFaces runs again on every access. That's acceptable, but worth knowing. A test should check two things. First, a subclass returning a faces object yields its top, bottom and side lists, and AnalysisFaces is invoked only once. Second, a subclass returning null gives null lists without an exception.